The CancelaNET cancellation-receipts form, xCNR100011, builds on the CancelaNET business-layer cancellation class. That class is going away, leaving Facturak's class as the only one with that name. The form must still list the receipts of a given type in a date range, both for one project and across every configured project, with the same results as today.

Both paths of xCNR100011 create a LORVAVEX.MINETRA.Satelites.CancelaNET.BusinessLayer.CLS_FacturasCancelacion_BAL and call GetComprobantesByRangeDate(initialDate, endDate, TipoComprobante) on it. One path runs per project, after ChangeConfig99Connection(projectConfig.ProjectId). The other runs for the current project only. With the CancelaNET class gone, the business-layer surface is now a set of extension methods on Facturak's BAL, and some of them build a CancelaNET DataLayer.CLS_FacturasCancelacion_DAL and forward to it. GetComprobantesByRangeDate is not among those extensions. So the simplest fix is to have the form create DataLayer.CLS_FacturasCancelacion_DAL directly and call the same method. Adding another extension just for this one call would add nothing. I'll keep the local variable name so the rest of each block is untouched.

I still need to confirm that the DAL exposes GetComprobantesByRangeDate with the same signature and return type. I also need to check that it reads the CONFIG connection at call time. In the multi-project loop, the object is created right after ChangeConfig99Connection. If that call fails, the comment says CONFIG keeps its previous connection, and the query runs there, which stays as it is. A test should check that the per-project and single-project paths return the same receipts as before.